Some local variable names in the skeleton script are unclear or misleading. The two injury paths are called `path` and `path2`, and a local named `gameObject` hides the component's inherited property of the same name. The variables should get descriptive names so the code is easier to read and less error-prone, with no change in behaviour.

In the injury method I build two scene paths from `direct` and `depart`. One points under "boy/skin/" and ends in "_hurt". The other points under "boy/skeleton/" and ends in "_fracture". I then activate both objects through `transform.Find`. Right now they are named `path` and `path2`, and those names say nothing about which one is the skin hurt overlay and which is the fracture. I'm renaming them `hurtPath` and `fracturePath` to match their suffixes. The string building and the `Find` calls stay exactly as they are.

In the animation event handler, the local `GameObject gameObject` shadows the inherited `gameObject` property inside that block. It works today, but it invites mistakes if someone later means the script's own object there. I'm renaming it to `game`, which matches the "Game" object it looks up, and leaving the `SendMessage("LevelUp")` call untouched. These are purely local renames, so no other code should need to change. Any test only needs to confirm that the same child objects activate and that LevelUp still fires on the "happy_boy" event.